The web radio tests are flaky. After Next or Prev, the test accepts success as soon as the entry number changes and the status reads Playing. But the entry number moves before the old stream has actually stopped, so the test can pass or fail depending on timing. The album-list selection test also just sleeps a fixed amount before checking the property list. Meanwhile, playback-thread events update the panels off the UI thread. The tests should wait for the real state, and the panel updates should be safe.

Today the Next/Prev test waits only for Status == Playing and a matching CurrentProgram. The entry number changes before the previous stream stops, so that condition can be met while the old entry's stream is still reporting Playing. I'll also require GetFileTitle to match the new entry, "Two stream" after Next and "One stream" after Prev. That ties the wait to the new entry's own stream and not to the index. I'll add a comment so nobody trims the condition back. The LineSelect test calls Radio.Until with a condition that never becomes true and a 300 value, which is really a fixed sleep. I'll make it wait until the panel's LineSelectTime timer is no longer Enabled, since that is probably what fills ProListView. Then the prop.items.Count check no longer depends on the machine's speed.

The real cause is threading. MLibV_WebStatusChangeEvent and MLibV_WebPlayTimerEvent are raised on playback threads and touch RunPanel directly. Both need to marshal through RunPanel.Invoke when InvokeRequired is true, using the existing delegate types. Invoke rather than BeginInvoke keeps the events in order. StatusEventQuene is filled and drained from different threads, so it becomes Queue.Synchronized. The tests should pin down that both transitions land on the correct stream title, and that the property list is filled once the selection timer stops.